When the word-completion exercise screen runs under Mono, two things go wrong. Clicking Save on the toolbar loses whatever is still being typed in the focused box, because that value never reaches the row. After exporting to Excel, answering Yes to "open this file" throws an unhandled error, because nothing is there to open the document. Saving should keep the edit, and a failed open should show a message instead of crashing.

The save handler calls Me.Validate(), then EndEdit on the binding source, then UpdateAll and Fill. On .NET, Validate pushes the focused control's bound values into the current row. Mono doesn't implement that, and a toolbar click leaves focus in the text box, so the last edit is dropped before UpdateAll runs. The MonoBindings module is meant to hold Mono workarounds, so I'll add a WriteFocused helper there. It calls WriteValue on every binding of the form's ActiveControl and does nothing when there is no active control. I'll call it right after Validate and before EndEdit. Keeping Validate preserves normal .NET behaviour, and writing the value a second time on .NET is harmless. The other exercise and entry forms get the same call, so their save paths behave alike.

For the export, Process.Start on the .xlsx path throws Win32Exception when no program is associated with the file. I'll catch only that exception type and show its message, so other failures still surface. It's worth testing on Mono that a value typed into the focused box and then saved persists after the Fill. It's also worth checking that answering Yes gives a message box and the app keeps running.